The layer-file reader and the ParseDouble helper use misleading local names. The array of lines read from the file is called "sr", as if it were a stream reader. ParseDouble's result is called "lineWeight", though the helper is general. Rename both so the code reads honestly, with no change in behaviour.

In the ini parsing routine, File.ReadAllLines already returns a plain string array, yet it is stored in a variable named sr, which suggests a StreamReader that needs disposing. The extra brace block around the foreach adds to that impression. I'll rename it to lines so the foreach reads naturally. I'm leaving the block itself alone to keep the edit minimal. ParseDouble is a generic helper with a configurable default, but its out variable is named lineWeight, a leftover from one caller. I'll call it value throughout: in both TryParse calls, the fallback assignment and the return.

This is purely a naming cleanup alongside similar tidy-ups elsewhere, so behaviour must stay identical. Parsing still tries the invariant culture first, then the current culture, then falls back to defaultValue. The warning text still says "Invalid lineWeight value", and I'm not touching it here, though it is probably worth generalising later. Existing tests on layer parsing and ParseDouble should pass unchanged.